When Update Now downloads and unzips newer evacuation data, the program keeps showing the old evacuation scenarios until it is restarted. Freshly fetched evacuation files should take effect right away, so that the scenarios list reflects the new data in the same session. Without this, users work from stale zone names and data after updating.

The update routine in the Ellaza partial class loops over the states, unzips the evacuation data it fetched, and records each state it handled in StatesAlreadyDoneArrayList. Evacuation scenarios are only built by DefaultSetup_EvacData, which reads the .ctt files in the evacdata folder at startup. Nothing calls it after an update, so P.EvacScenario still holds whatever was read before. The simplest fix is to call DefaultSetup_EvacData once after the loop, guarded by StatesAlreadyDoneArrayList.Count > 0, so that a run which unzipped nothing does not rebuild. That means making the routine Public in mod_DefaultSettings instead of Private. Rereading everything once after the loop is simpler than patching individual scenarios per state. I should probably still check that a second call clears and rebuilds the list rather than appending duplicates.

The test marks the local FL003.ctt as old (2020) and renames "Bravo Zone A" to "Bravo Zone Old". It confirms that ReadSetup picks up the old name. It then dates plugins.cfg older in filesizes.txt so Update Now fetches it and then the newer FL evacuation zip. Finally it asserts that "Bravo Zone A" is present without a restart.